The document data class that extends DocVer carries an unclear name, SelleRen, that says nothing about what it holds. It travels through requests, responses, the client, the core operations and the tests. Anyone reading GetDocInfo or the save flow has to guess what it is. The type should get a name that says it is a document version with extra display details, so the API is easier to read and maintain.

In the method that builds the document info response, the code maps the DOC_VER row into a SelleRen object. It then adds the category description from DOC_CATEGORY, the tag strings from DOC_TAG, and the creator's name looked up in DOC_USER by CreatedUserId. The result goes into resp.Doc. The class is a DocVer plus these extra display fields, and its name should say so. DocVerExtended does that, and it fits the existing DocVer naming. A wrapper or an alias would keep the unclear name alive, so I'm doing a plain rename instead. I'll also rename the local variable to docInfo so this method reads clearly. The logic here stays exactly the same: same mapping, same lookups, same assignments.

Since this is a rename of the type, every use has to move together. That covers the DocRequest and response Doc properties, both DocList collections, the save, update and list code in the core, the client that fills req.Doc, and the test helpers. DeletedSelleRen derives from this class, so its base type changes too. Its own name is left for now. The class is a DataContract without an explicit Name, so the serialized contract name probably changes. Any client built against the old name still needs a look. The existing tests should pin this down: GetDocInfo still returns the filename, description, category description and tags after the rename.